When the translation file for the current language fails to load, every text lookup crashes instead of showing text, and the HTML variant inserts translated text as raw markup. Lookups should still answer from the fallback language, and HTML output should display the text literally.

The constructor catches a failure in GetLanguageResourcesFromFile and leaves _languageResources null, and culture setup still runs. GetValue then dereferences _languageResources.KeyValues unconditionally, so the first lookup throws a NullReferenceException. The handled load error turns into a page failure anyway. The simplest fix is a null check in the same condition. A null dictionary then behaves like a missing key and drops into the existing not-found branch, which probably answers from the fallback language. I still need to confirm that branch does not touch _languageResources itself. Substituting an empty resource object in the catch would also work, but then the null state the comment describes would no longer exist.

GetValueHtml wraps the result of GetValue in HtmlString as is. So any <, > or & in a translation, or in a formatted argument, is treated as markup. I will encode the string with HtmlEncoder.Default before wrapping it. Any translations that rely on embedded tags will now show those tags as text, so the resource files need a look for such entries.

Tests should cover three cases. A failed load followed by GetValue should return the fallback text without throwing. An argument containing markup characters should come back encoded. A key that is present should still format its arguments as before.